Customers are drawn as the wrong sex. A female NPC shows the male figure in the shop and in the scan window, and a male NPC shows the female figure. The figure shown, and the sprites copied into the scanner, should match the NPC's own sex. Right now the portrait contradicts the NPC's description, and players cannot trust what they scan.

In ScanWindowCanvas, when the NPC's Generality.Sex is Sex.F, the code hides "Scanner/ElementScannedPosition/NPC/Female/" and keeps the Male subtree. The scanned images are filled from the NPC's "Appearance/Male/" sprites. The mapping is inverted in all three places: the folder it hides, the folder it keeps, and the source path it reads sprites from. NPCAsset has the same inversion. It hides "Appearance/Female" for a female NPC and fills the Male folder. The two files agree with each other, which is why the scanner looks consistent yet wrong. I have to fix both together. If I flip only one, the scanner copies sprites from a folder that was never filled, or one that is hidden.

I could use a single helper for the folder name. But the ternaries are small and local, so I am correcting each condition in place rather than adding new structure. Sex has only F and the non-F branch, so anything that is not F falls to Male. A test should scan a seller and check three things. The other sex's figure is inactive both on the NPC and in the scanner. The own-sex Body sprite is non-null. ScannedBody uses that same sprite instance. Checking with Assert.Same confirms the copy path, not just that some sprite is set.